Each On hook class for the game types, such as SliderGamepadSelectable, mixes its orig_/hook_ delegate type declarations in with the hook events. That makes the event surface hard to read and hard to maintain consistently across the many hook classes. I want each hook class's main body to hold only its events, with the delegate types kept apart. Mods must see no difference: they name delegates like hook_Start and orig_Start in their handler signatures, so those names, nesting, signatures, documentation and editor-hiding attributes have to stay exactly as they are.

Right now the static class SliderGamepadSelectable in namespace On.Landfall.Haste declares paired orig_ and hook_ delegates for Start, IsInteractable, OnMove, Update and ctor. Each pair is marked EditorBrowsable(Never). Some carry notes: the hook_IsInteractable result replaces orig's, and the OnMove handler may pass eventData on changed or replaced. The events further down take these types as generic arguments for HookEndpointManager. The same pattern repeats in RemotePlayerObjectSpawner, Nut, MusicPlayer and its nested MusicTracker.

My plan is to make the class a static partial class and drop the delegate declarations from this body. They then need to be declared in another partial part of the same class, keeping their names, signatures, attributes and doc comments. I still need to check where that part lives. I am ruling out moving the delegates into a nested helper class or up to namespace level. Either move changes the fully qualified names that mods write, such as On.Landfall.Haste.SliderGamepadSelectable.hook_OnMove, and breaks existing handlers. A partial class keeps the nesting and the names exactly as they are.

Every declaration of the class has to include partial, or the build fails. For nested types like MusicPlayer.MusicTracker, both the outer class and the nested class need partial in every part. The notes on IsInteractable and OnMove belong with their delegates and should not be lost. The same edit has to happen in each sibling hook class. A test should build the project and use reflection to confirm that each orig_/hook_ type is still nested under the same declaring type with the same full name, signature and EditorBrowsable attribute. It should also confirm that adding and removing a handler through the events still resolves the right method.